The delivery methods for cron task screens go by different names in different places: URL, Ftp, FTP, LOCAL, NFS, File, EMail and Email. The Jaldadex top-sales settings still use URL for remote delivery. Every screen should use one set of names, File, FTP and Email, so that all the configuration screens build against the same options and behave the same way.

Today this control limits both send controls to File | URL. The comment says this stops a profile from being replaced by another profile. When saving, the File branch sets Protocol to "file" on _CronArgsJaldadexTopVente.URL or URL2 and copies FilePath into Path. The URL branch copies sendWorkControl1.URLAddress, or sendWorkControl2's, straight into URL or URL2. The enum is being reduced to one name per method, and the remote case is now FTP, so the URL member won't exist. I'll swap URL for FTP in both ConsiderOnly calls and in both switch cases. Each branch keeps the same body, so the saved data comes out the same. I could keep URL as an alias of FTP in the enum, but then two names would mean the same thing in a flags mask, and that is the confusion I'm trying to remove.

The other Jaldadex and ElneVel screens and their designer files also refer to URL, Ftp, LOCAL, NFS or EMail, so they need the same rename. LoadFromString still needs a look, in case it stores or reads a method by name from XML. A test should check that choosing FTP copies URLAddress into URL and URL2, that choosing File still writes protocol "file" with the folder path, and that each control offers only File and FTP.